When a goods line is deleted in the job goods grid and the user then builds the marks/pieces text, the memo summary, or the container summary, the code fails or uses the deleted row's data. Deleted lines should simply be ignored. Separately, the "SAY:" amount-in-words text is garbled when one number is a part of a longer one, for example "5" inside "15". Here the shorter number's text ends up spliced into the longer one. Each whole number should be converted to words on its own.

Several routines walk every row of the JobGoods table in dsJobGoods: the pack-type grouping that reads PackTypeID and Piece into a Hashtable, the memo concatenation joined with "/", and the container summary that reads ContainerSizeID from Tables[0]. None of them checks RowState. When a user deletes a line, the row stays in the table as Deleted until AcceptChanges, and reading its current values throws DeletedRowInaccessibleException. Even if it did not throw, deleted goods would still count toward the totals. The cleanest fix is to skip rows whose RowState is Deleted at the top of each loop. I could loop over a DataView or Select() result instead, but a one-line skip keeps the existing loop bodies unchanged and is easy to read in all three places.

The words conversion collects digit runs into aryNumber. It then calls pieces.Replace(numberOri, NumberToWords(numberOri)) for each one, which is a plain substring replace. If the string holds "5" and "15", replacing "5" also changes the "5" inside "15", and the output comes out wrong. What the comment says it wants, replacing every occurrence, is still correct, but only for whole digit runs. So I use Regex.Replace with (?<!\d) and (?!\d) lookarounds around Regex.Escape(numberOri). I also pass a MatchEvaluator so that any '$' in the words text is not read as a substitution pattern. That needs a using for System.Text.RegularExpressions.

Tests should check three things. The pack summary and the memo text must leave out a deleted row and must not throw. A string such as "5 CTNS 15 PLTS" must turn into words for both 5 and 15, with neither one corrupted. Repeated identical numbers must all still be replaced.